When a sixth player tries to join a full room, the "join" command replies "not in a room", which is misleading. It should say "the room is full" instead. Separately, clicking a named object through the command shell should let work that was waiting to start begin before the click is handled, so the click's effects show up in the same frame.

Today the "join" case calls PhotonNetwork.AddRemotePlayer. When that returns null, the command always answers "not in a room". There is a second way to get null, though: a room that already holds its maximum number of players. The test notes that a room takes five. I want the reply to tell these two cases apart. The plan is to read PhotonNetwork.roomFull, which is probably being added alongside this, and answer "the room is full" when it is set. Offline, with no room at all, the old text stays. A test should join until the room is full and then check both the message and that the player count stays at five. Offline it should see "not in a room" and a count of one.

The helper that finds a GameObject by name and runs an action on it goes straight to act(g) and then World.RunFrames(1). I want World.StartPending() to run before the action. That way, objects created or enabled since the last frame have started before the click lands on them, and the action does not hit components that are not yet set up. Not finding the object still returns "no " plus the name, before anything runs. World.StartPending's exact behaviour still needs a look.